Several scripts carry casts that add nothing. The table swipe handler writes conversions to float on `activeWindow` in spots where the compiler already converts, plus a `0f -` prefix that only obscures the sign. The GUI and movement scripts cast the result of the generic `GetComponent<T>()` back to the very type they asked for. This clutter makes the swipe maths and the component lookups harder to read and review. The code should read cleanly while table switching, bounce limits and level selection behave exactly as they do now.

In the swipe handling of `Table`, `targetXValue` is set from expressions such as `((currentDistance - 2)/25) - (float) activeWindow`, `(float) -activeWindow` and `0f - (float) activeWindow - 0.16f`. `activeWindow` is probably an int, and `targetXValue` is float. An int converts to float on its own when it is assigned, or when it meets a float operand. So the explicit casts and the leading `0f -` add nothing. Dropping them should give the same values. `-activeWindow - 0.16f` still mixes in a float literal. `-activeWindow` alone is negated as an int and then widened on assignment, which is exact for the small window indices used here. If `currentDistance` is a float, the subtraction is float either way. If it is an int, the int difference is still exact. I am not touching the thresholds (-2, -6, 2, 6), the divisor 25, the 0.16 offset or the level formulas.

The other scripts share the same pattern. `GetComponent<Process>()` and `GetComponent<ProcessBonusLevel>()` already return those types, so the `(Process)` and `(ProcessBonusLevel)` casts in `MoveLinearBetween2Points`, `GUIShoot` and `GUIBalls` are redundant. Removing them keeps the null check that marks a scene as the bonus level working the same. A missing component still yields null. I would rather strip the casts than rewrite the maths or add helpers, because the aim is readability with no change in behaviour. Other files with the same kind of cast still need a look.

A test should pin down that nothing moved. A drag between 2 and 6 units stays within 0.16 of `-activeWindow`. A full swipe switches windows and sets `LevelActive` to `activeWindow * 5 + 1` or `(activeWindow + 1) * 5`. A blocked swipe holds at `-activeWindow` ± 0.16. Releasing without a switch springs back to `-activeWindow`. The bonus-level detection should also keep working.